The Yahoo stock feed always fetches quotes from the real Yahoo host. There is no way to send these requests somewhere else, such as a local stub for testing or a proxy. Users want a FINANCE_SERVICES_URL environment setting that redirects the requests while keeping their paths and queries. When the setting is unset, behaviour should stay the same.

Right now the download helper in this file passes the full Yahoo URL straight to WebClient.DownloadString. HttpUtils.SendRequest in FinanceClient also passes its urlBase straight to WebRequest.Create. So the host is fixed wherever the URL was built. I want one small helper in HttpUtils, used at both call sites, rather than rewriting every place that assembles a URL. The helper reads FINANCE_SERVICES_URL. If it is empty, the helper returns the URL unchanged. If it is set, it trims any trailing slash from the setting and appends the original URL's PathAndQuery, so the scheme and host are swapped. A base that carries its own path gets that path prefixed. new Uri throws on a relative URL, so callers must keep passing absolute URLs.

Since this file now depends on FinanceClient, I'm also clearing out stale usings (wrappers, order, attributes) and pulling in YHOOVendor. YahooFeed is now constructed from that namespace elsewhere, and the Yahoo stream is now the @abstract.YahooFinanceStream, so those references need checking. Tests should cover three cases: the URL is unchanged when the variable is unset, the host is replaced with path and query kept when it is set, and a trailing slash on the setting does not produce a doubled slash.